Magic and rare equipment dropped by monsters currently arrives as a bare copy of its base item. It carries no rolled prefixes or suffixes, its name shows no affixes, and wearing it gives only the base stats. Drops of those qualities should come with affixes: a magic item gets a prefix and/or a suffix, a rare item gets one or two of each plus a rare name. The rolled bonuses should apply to the hero while the item is worn and go away when it is taken off.

In TreasureManager both drop paths take an id from an id list with PickId, add a DeepClone of that id's base map entry to the list, and record the id in dropedList. Nothing ever looks at quality. So an eMagic or eRare drop has empty prefixList and suffixList, its magicPrefixId is never set, and its name is just the base name. I want one helper that both paths wrap around the clone, so the two can't drift apart.

For non-magic, non-rare items the helper should return the item unchanged. Otherwise it takes the candidate prefixes and suffixes by qualityLevel from EquipDatabase. For magic it draws one value in 0..2: 0 means prefix only, 1 means suffix only, 2 means both, so a magic item always gets at least one affix. Rare items take 1–2 of each. Each picked affix is removed from the candidate list so it can't be chosen twice, and the count loops also stop when a list runs out. The rolled value is written into both minVal and maxVal, so the stat bonus has one fixed value. I'm assuming here that the database hands back fresh copies I'm free to change; that still needs a look. Integer stats like armor should roll whole numbers, and ratio stats should roll floats, with maxVal >= 1 as a rough split between the two. After that, InitEquipInfo rebuilds the name. For rares I also set the rare name ids.

The test should pin down the magic path all the way through. I'll make floor 5's monster an elite of class 1 and kill it, then check that the necklace it drops is eMagic with a single armor suffix. Its magicPrefixId should match its prefix, and its name should read "Hit Rate Necklace Armor". Equipping it should raise extAttr.armor by the suffix's maxVal, and unequipping it should bring armor back to where it was.